When paging through older chat history in a one-to-one conversation, the next page is sometimes loaded for the wrong conversation or not found at all. This happens when the oldest loaded message was sent by the current user. Paging should always continue in the conversation with the other party. Separately, the logout diagnostic log prints the login-progress flag where it claims to show the logout-progress flag, which misleads anyone debugging logout.

When the next history page is requested, the code takes a message from lastHistoryRes.MsglogCollection and picks a targetId for QueryHistory. For team sessions it uses ReceiverID, which is the team, and that is right. For one-to-one sessions it uses SenderID. The comment says the key is "the sender", but that only holds for incoming messages. If the current user sent the message, SenderID is our own account, and the query goes to a session with ourselves. TalkID on the message record probably holds the conversation partner whichever way the message went, so I will use it in the non-team branch and fix the comment to match. A test should page back through a one-to-one conversation whose oldest loaded message is outgoing and check that QueryHistory gets the peer's id. It should also check an incoming case and a team case.

In LogOut the WriteLog call labels its second value _bLogoutProgressing but passes _bLoginProgressing. The very next condition tests _bLogoutProgressing, so I will log that flag instead. This fix only changes what the log prints, not how logout behaves.